Packages now expose their blueprint policies through a dedicated descriptor that lives in a nested namespace under the standardization template. This file's code needs to reach that descriptor type without ambiguity so that blueprint-policy handling keeps compiling and working alongside everything it already imports.

This file already imports the StandardizationTemplate namespace and its BlueprintMappingSubtypes child. In C#, importing a parent namespace does not let the code write the nested namespace name as a prefix. So code here that needs the new blueprint-policy list descriptor on IARPackage cannot reach it yet.

A plain using for the nested namespace would drop all of its types into scope next to the many other domain namespaces this file pulls in. Descriptor interfaces follow similar naming patterns across namespaces, as the ARPackageDescriptors prefix on the elements descriptor suggests, so a collision is probably likely. I'll add a namespace alias named AtpBlueprintDescriptors instead. Uses then read as AtpBlueprintDescriptors.X, which keeps the origin explicit and avoids ambiguity. Any usages in this file still need a check that they use the alias. A build, plus a test touching package blueprint policies, should confirm the type resolves.